The trinkets screen has a separate "empty" label that appears whenever the player has no trinkets unlocked. We no longer want that placeholder. The screen should simply show the list of unlocked trinkets, and show nothing extra when there are none. The label also has to stop being a required reference on the component.

In Start, the component asserts that trinketsContainer, trinketPrefab and emptyLabel are all assigned. It builds the trinkets list from the Player, then toggles emptyLabel active whenever trinkets.Count is zero or less. Because of the assertion, every scene or prefab using this component must wire up an empty-label object, even though the placeholder is no longer wanted. I could just leave the field unassigned and null-guard the SetActive call. That would keep a dead, optional field around and invite confusion, so I'm dropping the field, its comment, its name in AssertIfNullFields, and the SetActive call entirely.

With zero trinkets, the container now simply ends up with no items. The remaining image-loading loop over trinkets should handle an empty list without trouble. Any serialized reference to emptyLabel in scenes or prefabs becomes stale. The label GameObject itself probably still exists in the scene and would stay in whatever active state it was saved with, so it needs a look and likely deletion. A quick check should confirm that opening the screen with no trinkets shows no placeholder and trips no assertion.